The delay-lock form still refers to the lock type through the old `DalleVia_Debug` namespace. The project now references that type under `DorriRia`, and other files already import it from there. The form should point at `DorriRia` as well, so the whole project builds and uses one consistent reference.

The form keeps a private `g_Lock` field. During initialisation it fills that field by calling `GetInstance` with the all-zero GUID string, right after reading `LanguageID` from `MachinePar.Instance` and before the language switch. Both the field's type and the call spell out `DalleVia_Debug.Lock` in full. Other files have already swapped their `using DalleVia_Debug` for `using DorriRia`. This form names the namespace inline, so it is left pointing at the old location.

I will keep the fully qualified style and change only the prefix to `DorriRia.Lock`, in both places. The alternative is adding a using directive. The inline qualification was probably chosen to keep `Lock` unambiguous in this file, so I will not change it. The GUID argument, the singleton `_Instance` and the `LanguageID` handling stay as they are. I still need to search the rest of the project for any leftover `DalleVia_Debug` references. A check should confirm that the project compiles and that opening the form still gives a non-null `g_Lock`.